Overloaded contract operations that use the async pattern are not told apart when the client builds its per-method lookup keys. The parameter-type suffix is skipped for them, so two async overloads with the same name end up with the same key, and a call can resolve to the wrong method or collide when keys are registered. Async overloads should get distinct keys, just as synchronous overloads already do. While in this code, the unused members and small readability problems that produce compiler or analyzer warnings should also go.

The key-building routine returns the bare key early when `asyncPattern` is true or when `methodParameters` is empty. Only otherwise does it join the parameter types' full names with "**" and append the result after "&&". So any async-pattern operation, overloaded or not, gets a key with no type information. Two Begin/End-style overloads that share a name therefore produce identical keys. That is the bug: overload support stops exactly where the async pattern starts. The fix is to drop the `asyncPattern` part of that condition and keep only the empty-parameter check. I also want to use `methodParameters` directly instead of copying it into a local that adds nothing.

Some edge cases. A method with no parameters still gets the plain key, so parameterless async operations keep the key they have today. Non-async keys do not change at all. Async methods that do take parameters will now carry the suffix. Any place that looks these keys up has to build them through the same routine, or the lookups will miss. I need to check the callers before trusting this. I also need to check whether `asyncPattern` is still used earlier in the method; if not, the parameter may be left dead.

The rest is cleanup. The `channel` field and the `clientMethods` local look unused, so they come out. `!(credentials == null)` becomes `credentials != null`, and the extra parentheses around `correlationState` go; neither changes behavior. A test should define two async-pattern overloads with the same name and different parameter types and assert they get different keys and route to the right operation. It should also assert that parameterless methods keep their plain key.